The tank analysis gives different results depending on the order in which species are added. If Convicts are selected before Neon Tetras, the user is warned that the Convicts are too aggressive at breeding time for a tank of that size. If the Neons come first, there is no warning. Molly's vegetarian-diet warning behaves the same way. Both warnings should appear whenever the combination is present, whatever the selection order. Otherwise users can end up with an incompatible stock without being told.

The analysis loops over the selected list with d starting at c and skips c == d. So each unordered pair of species is visited exactly once, with the earlier-selected species as c and the later one as d. The comment already says most checks are written in both directions for that reason. Two checks are not. The breeding-time aggression check only asks whether c's AquAggrBreedFactor exceeds d's AquAggrDefend + 1. The vegetarian check only fires when c's AquDiet is "H" and d's is not. When the aggressive or herbivorous species was selected second, the warning is never produced.

I'm keeping the half-pair loop and adding the mirrored check for each, rather than changing the loop to visit ordered pairs. The temperature and plain aggression checks already rely on the once-per-pair structure and are written symmetrically. Iterating both orders would duplicate their warnings. The new breeding check mirrors the existing one with c and d swapped. It fires when d's AquAggrBreedFactor exceeds c's AquAggrDefend + 1, d's AquNumSelected is more than 1, and AquTank.AquLength * AquDpeth is at most the two species' AquMinSpace summed. The message names d as the aggressor and keeps the existing wording, since tests match it literally. The new diet check warns about d when d is "H" and c is not. When both are herbivores, neither direction fires. When both species are aggressive breeders, each direction can add its own distinct warning, which is correct. I'm also updating the comment so it no longer says only "most" checks are bidirectional.

Tests should pin the reversed orders: Neon Tetra then Convict should still yield the Convict breeding warning, and Platy then Molly should still yield Molly's diet warning.